The public-key client source file declares a dozen namespace aliases (SBBaseClasses, SBTypes, SBUtils and others) inside its namespace block. That duplicates alias setup the project should manage in one place, and it clutters the file. The file should rely on project-wide alias definitions instead.

Right now, TElSSHPublicKeyClient's file opens the SBSSHPubKeyClient namespace and at once declares a block of using aliases. They map short names such as SBBaseClasses, SBSSHCommon, SBSSHKeyStorage and SBStrUtils onto SecureBlackbox.Base and SecureBlackbox.SSH namespaces. The class depends on at least SBBaseClasses, since it derives from SBBaseClasses.TSBControlBase. These aliases are probably repeated across many files, and a per-file copy like this drifts when a namespace moves. I'm deleting the whole block and keeping only `using System;`, so the short names now have to come from somewhere shared.

The other choice the code points to is replacing every alias with fully qualified names in the body. That would touch far more lines and gain nothing. It makes more sense to move the same mappings into a single project-level file, probably as global using aliases. That needs a language version that supports them, which I still need to check in the project settings. Every alias this file used, including SBSSH and SBSSHConstants, must exist there with identical targets, or the body silently binds to something else or fails to compile. The real test is a clean build, together with confirming that no other file still declares a conflicting alias of the same name.